Clearing the 풍화암 (weathered-rock) percentage on this cost sheet and recalculating should not break the calculation. A blank ratio should be treated as 0 %, so that share of the excavation goes back to ordinary soil and the sheet still builds.

The earthwork split on this sheet probably reads 풍화암 and 연암 with .Value, like the 침사지 and 가압장 sheets do today. If a user empties the cell, Calc throws instead of producing a sheet. I want a cleared ratio to mean 0 %. That matches how I am treating the same inputs on 침사지, 취수펌프장, 가압장 and the filtration sheets, so the sheets stay consistent. I read the nullable with ?? 0 where it is used. I do not reject null in the setter or skip the calculation, because users clear cells in the grid as a normal edit, and an empty sheet would hide the cost.

The test extends the existing one. With the default inputs, 터파기 is split 3000 / 1800 / 1200. After I set 풍화암 to null and call Calc again, the 1800 must fold into the first (soil) row, giving 4800 / 0 / 1200. The 연암 row stays at 1200 and the total stays 6000. That pins the rule that a blank ratio only moves its share into soil and changes nothing else.